The colour fields in PhotoSetting (colorOnTop, colorOffBottom, colorOnOutLine and the rest) are cluttered with redundant (byte) casts on every channel literal. I want them written as plain numbers so the RGB values are easy to read and compare, with identical colours.

PhotoSetting declares six readonly Color32 fields for the on and off states of the top, bottom and outline colours. The red, green and blue channels are each wrapped in an explicit (byte) cast, while the alpha of 255 already goes in without one. That mix shows the casts do nothing. Every literal fits in a byte, and C# implicitly converts an in-range constant int to byte. Dropping the casts cannot change the compiled value. Any literal above 255 would still fail to compile, so no range check is lost.

I will only strip the casts on these six initializers. Other files in this cleanup get similar treatment, and whatever reads these fields is untouched. A runtime test adds little. If anything, an assertion on one field such as colorOffTop, checking 116, 69, 38, 255 channel by channel, would confirm the values are unchanged. The real proof is that the project still compiles and the button colours look the same.